Salary recomputation produces wrong results in three places. When one calculator instance processes several rows, a flag set by an earlier row, such as re-graded above the 2022 grid, leaks into later rows. The financial-control amount applies the 2015-02 increase twice and never applies the difference increase. The re-grading total that is compared against the 2022 grid counts the OUG 20 stability bonus twice. Each row should be judged only on its own data, each increase should be applied once, and every component should be counted once.

Today `CheckConditions2022` starts by setting `num` and checking `functiiSanitari`, then the re-grading branch. Nothing resets the per-row state first. The field comment on `reincadrarePeste2022` says it is never cleared in this class, so once any row goes over the 2022 grid, every later row handled by the same instance looks as if it went over too. `Grile2022LaDecembrie2022` and `SporuriLegea250` are probably set under similar conditions further down, so they carry over the same way. Both are exposed as properties. The result is quietly wrong output for every row after the first row that trips a flag.

The fix is to clear these flags at the top of `CheckConditions2022`: `isReincadrarePeste2022`, which is probably the property over `reincadrarePeste2022`, plus `Grile2022LaDecembrie2022` and `SporuriLegea250`, all set to false. I could instead create a new calculator per row or reset in the constructor. Callers probably reuse the instance on purpose, though, and a constructor reset does nothing for the second row. I also prefer resetting at the start of the method over the end, because the method may return or throw early, and a start-of-method reset still holds in those cases. The field comment needs to say that the method clears the flag for each row.

In the financial-control calculation, `procentMajorare_2015_02` is multiplied in twice, with rounding after each step, and `procentMajorare_diferenta` never appears in that chain. The second step should use `procentMajorare_diferenta`. The rounding after each multiplication stays as it is (`MidpointRounding.AwayFromZero` to 0 decimals), and so do the later 2015_12, 2018_01 and 2018_03 steps. The comment above the chain needs rewording so it no longer describes a double application.

In the re-grading branch, `totalReincadrare` adds `SporStabilitateCuvenitOUG20` twice. I keep a single instance of it and leave the other terms unchanged. The nullable behaviour also stays: if any term is null the sum is null and the comparison fails, which the comment still notes. Only the remark about the duplicate goes. The stability bonus can be large, so the duplicate probably pushed some rows over the grid that should not be. With it removed, fewer rows may be flagged as above 2022.

Tests should cover three things. First, run two rows through one instance, where the first goes over the 2022 grid and the second does not, and check that the second row's flags are all false. Second, compute the financial-control amount with distinct values for `procentMajorare_2015_02` and `procentMajorare_diferenta`, and check that each is applied exactly once with rounding after each step. Third, take a re-grading row whose stability bonus decides whether it crosses the grid, and check it against a single count of the bonus. A null-term case should still produce no flag.